Callers can open a route as a modal only with no query values. The add funds flow needs to open its next page modally and pass along data such as the deposit session and the chosen account, and some of that data is not plain text.

The navigation extensions today offer PushModalAsync with only a route. It resolves the page through Xamarin.Forms.Routing.GetOrCreateContent and pushes it, so nothing reaches the page's query attributes. The service already has NavigateToModalAsync, which takes a route and a string-to-string dictionary. That is probably the natural place to carry query values. What callers hold, though, are objects like a StartSessionResponse or a BankAccount, not strings.

I am adding an overload that takes an object dictionary and converts it for NavigateToModalAsync. Strings pass through unchanged. Anything else is serialized with Newtonsoft.Json, so the receiver must deserialize those values itself. I still need to check that NavigateToModalAsync actually reaches the page's query handling. Null values would serialize to the string "null", and receivers should expect that. A test should confirm that string values arrive untouched and that object values round-trip through JSON.